When the connection state reaches this control from a non-UI thread, the control sets its own Enabled property directly on that thread. That is a cross-thread control access and can throw or misbehave. The enable/disable on connect and disconnect should happen safely on the UI thread. It should also stay in step with the display refresh.

Right now the connected-state branch turns argValue into a double, then into blnConnected. It then sets this.Enabled to true or false with an if/else before checking InvokeRequired. Only UpdateDisplay is marshalled: through BeginInvoke when off the UI thread, or called directly otherwise. So Enabled is written on whatever thread delivered the value, and that is exactly what WinForms forbids. It also means Enabled changes right away, while the per-button refresh in UpdateDisplay runs later.

I'll move the assignment into both paths as this.Enabled = blnConnected, inside the BeginInvoke delegate and in the direct branch. The if/else collapses to that one line. Enabled then always changes on the UI thread, just before UpdateDisplay, so the whole-control rule and the per-button rules apply together.

One thing to watch: the delegate reads the field blnConnected when it runs, not when it is queued. If a second update arrives first, both queued calls see the latest value. That seems acceptable.

A test should raise the connected state from a worker thread and check two things: no cross-thread exception, and Enabled matches the value once the message queue has been pumped.